The "only active records" filter in the buildings lookup, and in the similar lists across the business layer, compares the status against a bare literal 1. Readers have to guess what 1 means, and the check can drift from the project's shared status definition. The filter should state the intent by name.

Right now the buildings query keeps a row when pObjBuilding.intStatus != 1 or b.Active is true. So a status of 1 means "active only", and any other value returns everything. The rule is fine, but the 1 is a magic number. The same literal shows up in lands, businesses, vehicles, MDA services, notifications, service bills, individuals, companies and the taxpayer report. I'd rather each of them read (int)EnumList.Status.Active from the shared enum in WELVEBEX.Common than define a local constant per class.

This is a pure readability change, so it only holds if EnumList.Status.Active really equals 1. I still need to confirm that. The cast to int keeps the comparison with intStatus as an int comparison. In the LINQ-to-Entities queries the enum cast should become a constant, but it's worth checking. The file needs a using for WELVEBEX.Common. A test should show that status 1 returns only active buildings and that status 0 returns both active and inactive ones, same as before.